Each test file that builds a scene carries its own small copies of the same helpers: making child objects, buttons, placeholder sprites, packaged assets and setting serialized fields by reflection. The copies have drifted apart. The shop scene's field setter only reaches non-public fields, while the shared-components tests' setter also reaches public ones. Child parenting differs between files too. The shop scene builder should use one common set of helpers that every test can rely on to behave the same way. Its per-row wiring should also read less repetitively, without changing what the built scene contains.

Today the shop scene builder is a static class with its own private helpers. Sprite makes a 1×1 sprite from a new texture. Child creates a named object under a parent and returns or adds a component. Button adds a collider and sprite renderer to a CUI_Button. Set writes a field through reflection with only Instance | NonPublic. Build also wraps the background sprite in a CLoadPkg by hand before registering it with EngineHost. The shared-components tests and the start-up scene tests each carry near-identical copies. The start-up copies take their arguments in the opposite order, and the shared-components Child parents with SetParent(…, false) and always adds a component.

TestBase now holds one version of each: Go, Child, Button, NewSprite, AddPackage, Get and Set, with Set reaching public and non-public fields. ShopScene is a static class and does not derive from TestBase. So instead of inheriting I bring them in with a using static TestBase import and delete the local copies along with the System.Reflection import. Sprite becomes NewSprite. That also removes the awkward UnityEngine.Sprite qualification the old helper needed to avoid clashing with its own name. The background asset goes through AddPackage, and Prefab becomes Go(name, null, false), which gives the same inactive, unparented object as before.

The row prefabs are the other repetition. The package and item rows each assign buyButtonHolder, detailButtonHolder and detailButtonBackHolder from row.transform.Find. The music and bit rows assign only buyButtonHolder. These reference components are separate types that probably share no base class with those fields, so a typed helper can't touch them directly. I could add an interface to the game classes, but test scaffolding shouldn't drive that. A generic Holders<T> over MonoBehaviour that writes the fields by name through the shared Set keeps it inside the test code. This only works because the shared Set includes Public. These fields were assigned directly as public members before, and the old shop Set would have failed on them.

The edge case is rows without detail buttons. Buttons(row, false) is used for music and bit rows, and I expect it to create only the buy holder. Holders checks row.Find("detailHolder") and returns after setting only the buy holder when it is missing. That way it never asks reflection to write fields that the music and bit reference types may not have. If those types do declare detail fields, they stay null exactly as now. I still need to confirm that Buttons really skips detailHolder when its flag is false. Holders returns the component, so the existing chains keep working: refs.priceString for packages, anim.buyButton = refs.buyButtonHolder for items, holder.musicPrefabbuttonsRef for music.

The remaining helpers behave the same in this file. The shared Child still parents via transform.parent and returns an existing component before adding one. The shared Button adds the same collider and sprite renderer. The multi-language tab sprites and the price-type icons keep their names through NewSprite(name). Register is untouched. The other test files switch to the shared helpers with parent-first argument order. For the shared-components tests, Child now parents through transform.parent instead of SetParent with worldPositionStays false, which probably makes no difference for fresh objects at the origin but deserves a glance.

Tests that build the shop scene should keep passing unchanged, and that is the main check. Beyond that, I want a check that each row's reference component ends up with its buy holder set. Package and item rows should also get non-null detail and back holders. The music and bit references should build without a reflection error, so that a future change to Buttons or the field names fails loudly in the builder rather than silently leaving holders null.